The code that hides the high-resolution acquisition menu item for unsupported instrument models copies the menu field into a throwaway local before removing it, and does so twice. This is noisy and invites copy-paste drift. It should remove the item directly and keep exactly the same behavior.

Right now, when l_nModelNum is below 4000, or above 5000 and below 8000, the code assigns mnHiRes to a local MenuItem called l_objAcqHiRes. It then passes that local to mnAcqMode.MenuItems.Remove. The local is only another reference to the same object, so it adds nothing. It is also declared twice, once in each branch. I'll pass mnHiRes straight to Remove in both branches. That keeps the comparisons exactly as they are and leaves the surrounding try/catch in place.

I could also merge the two branches into one condition joined with an or. I'll keep them separate so the edit stays minimal and the boundaries remain easy to check against the comment above them. Nothing else references the local, so no other code has to change. A test should confirm that models like 3999 and 6000 lose the item, while models like 4000, 5000 and 8000 keep it.